Under Mono several things in the lace design panel break. Filling or lasso-selecting over a large area can end the program outright. So can a corner grid when the view is zoomed in far. One wheel notch zooms twice. A polar grid's centre turns into a solid blob of spokes and dots. The background-adjust frame and handles are hidden under the design. Each of these should behave as it does on Windows: no crash, one zoom step per notch, a readable polar centre, and handles that can be seen and grabbed.

The panel forwards OnMouseWheel to frmDocument_MouseWheel, and I believe the form also reacts to the wheel itself. The message the panel leaves unhandled probably travels on to the parent, so every notch zooms twice. The cleanest fix is to stop WM_MOUSEWHEEL in WndProc. I will read the signed delta from the high word of WParam with a small helper that sign-extends the low 16 bits. The position comes from PointToClient(MousePosition) rather than from LParam. Then I call OnMouseWheel with a HandledMouseEventArgs, set the result to zero and return without calling the base. The message then never reaches the default handling and never bubbles up.

The crashes share one cause: GDI+ under Mono copes badly with very large shapes. The lattice clip intersects a 1000000-pixel rectangle, and CornerZone builds a polygon out to ±1000000 in global units, then maps it to screen. At high zoom that becomes an enormous path region. I will bound the clip rectangle at the client size, using Math.Max so it never inverts when the origin lies past the edge. CornerZone will take the area being painted and cut that rectangle by the line x + y = cl. I walk its four corners and keep those on the wanted side, with a side of exactly zero counting as kept. Where an edge crosses the line I add the crossing point. Fewer than three points means an empty region. The points go through ToScreenF so the fractions survive. The result can never be larger than the visible area.

Point tests are worse. Region.IsVisible under Mono seems to rasterise the shape, and past roughly two million pixels it kills the process. The fill code and the lasso selection in frmDocument both call IsVisible per point. I will add a public RegionTest that takes the region and its bounds and returns a test function. If the bounds fit within 1.5 million pixels it just wraps IsVisible. Otherwise it clones the region, scales it down by a matrix and scales each point by the same factor. The cost is some lost precision right at the boundary, about one over the scale in pixels. For lasso and fill that is acceptable. The fill code then calls the test once per candidate point, and the lasso code in frmDocument switches from LassooRegion.IsVisible to the same test. That is why the function has to be Public.

For the polar grid, the spokes will start at an inner radius where neighbouring spokes are about 3 pixels apart on screen, capped at rOut. The formula depends on ZoomOf and PolarSpokes. I still want to check that PolarSpokes matches the local spokes count in every case. Dots on a polar grid get thinned too: I map each dot to the screen and keep only the first one in each 2-by-2 pixel cell, using a HashSet of packed keys. Integer division truncates toward zero, so the cells right at 0 are a little wider, which is harmless. Non-polar grids keep their existing thinning.

The background frame and handles are drawn at the end of the background-drawing routine. That routine runs before the items, so the handles end up underneath. I will move them into their own routine with the same guards for a missing, imageless or hidden background. It will be called after the guidelines and before HighlightItems. I will also rewrite the xorFigures comment: the list survives repaints while a job draws previews and is emptied after it, so no ghost preview remains.

Tests should pin down five things. One wheel notch changes zoom once. A corner grid at high zoom paints without a crash. CornerZone returns an empty region when the area lies wholly on the wrong side of the line. RegionTest agrees with IsVisible for small regions. A fill or lasso over the whole design at high zoom completes.